Right now one catalog item that has no ReleaseVersion stops the whole catalog from loading, so every item after it is lost. That item should be left out and a warning logged. The rest of the catalog still needs to load, so one bad entry cannot hide a whole set of weapons or items.

At present IncludeInCurrentVersion returns whether the parsed release number is at most BBLGameManager.Instance.LocalBinaryVersion and not negative. When the item has no ReleaseVersion it throws an ArgumentNullException. The filtering loop in the catalog handler calls it for each item in gameItems, so the throw ends the loop partway through. Items already added stay, and everything after the bad entry is dropped. The existing comment there says the counter has already been bumped by then, so the load is also left half-counted. The throw was meant to make a bad entry visible, but the whole catalog pays for that.

I'll log the same message with Debug.LogWarning and return false. The entry is still visible in the logs, and the loop's existing continue skips it. I could catch the exception in the loop instead, but the helper already has a boolean contract, so returning false is simpler. A test should put an item with no ReleaseVersion at the start of a catalog. It should then check that an item that comes after it still loads and that the bad item gets no profile.